The solids calculation reads the CaCO3 inputs (CaCo3VolP and CaCo3Conc) even for analysis kinds whose descriptor does not define those attributes. Only inputs the analysis actually has should be used. That way solids results stay correct, and don't break, for kinds that lack them.

Right now WaterDensity is careful. It checks Descriptor.Attributes.Contains("WaterDensity") before calling this.D and falls back to 1 otherwise. The solids routine is not careful in the same way. It passes this.D("CaCo3VolP") and this.D("CaCo3Conc") straight into Solids.Of, whatever the descriptor declares. For a kind without those attributes, D probably throws or returns something meaningless. What Solids.Of should get in that case is null.

I'll pull the guard into one small private helper that returns the value when the descriptor has the code and null when it doesn't. WaterDensity then becomes that helper with a default of 1, and its behaviour does not change. The two CaCO3 arguments use the helper and pass null when the attribute is missing. I'd rather have one helper than repeat the ternary in three places.

A test should build an analysis whose descriptor lacks the CaCO3 attributes. It should check that solids still come out and that the result matches the one with no CaCO3 given. A second check should confirm that WaterDensity is still 1 when that attribute is absent.